The AMF client cannot carry company details, either on their own or as a saved set, between its own DTOs and the OData service types. A delivery address round-trips fine, but company details do not get across in either direction. They should travel the same way delivery addresses do, so that callers can send and read them without mapping them by hand.

DtoToODataMappingProfile is an AutoMapper profile that declares one CreateMap per contract DTO, converting the client-side types into their counterparts in the ActiveManufacturing namespace. It covers AmfDeliveryAddressDto and AmfSavedDeliveryAddressDto but has no maps for AmfCompanyDetailsDto or AmfSavedCompanyDetailsDto. AutoMapper needs an explicit map before it will convert a pair of types, so any request that carries company details probably fails or drops them. I add both maps right beside their delivery-address siblings so the list stays readable. Plain CreateMap should be enough, as it is for the address types. If company details hold a DateTimeOffset, though, the reverse profile would need the same UtcDateTime handling that AmfTaskProgressDto gets there, and I still need to check the field types for that.

The reverse profile has the same gap and needs the matching two maps into the Dto namespace, or reads would fail even after writes work. A test should call AssertConfigurationIsValid on both profiles. It should also send company details through the LocalAmfService stub in both directions and check every field.